Two gameplay bugs need fixing. First, when any NPC finishes its path and leaves the road, the game clears the secretary's row number. The secretary then loses its row even though it is still on the road. Only the secretary leaving should clear it. Second, pressing Fix while a dialogue line is still typing skips straight to the next line, so players never read the rest of it. A press during typing should show the full line, and the next press should move on.

In Npc, when an NPC reaches the end of its path, the code deactivates the GameObject, resets m_pathIndex, and sets m_rowNumber to 0. It also writes that 0 into GameManager.SecretaryRowNum, whatever the NPC's type. Any ordinary NPC leaving therefore wipes the secretary's row. The fix is to do the row reset and the GameManager write only when m_npcType is NpcType.Secretary. Non-secretary NPCs still deactivate and reset their path index as before. The row state belongs to the secretary alone, so guarding it by type fits better than making other NPCs save and restore it.

For dialogue, a Fix press mid-line currently jumps to the next speaker. It should first complete the current line, and only a later press should advance. That changes every scripted run through the intro. Play.Game needs twice as many Fix presses, six instead of three, and its summary should say that one press completes and the next advances. The cutscene test must check that a press during "[Worker] I have" shows the full sentence "I have my hammer and my patch kit." before "[Chief] " appears. It must also take two presses at the end to reach the HUD.

For the secretary, the existing test already waits until SecretaryRowNum is 1. I will then poll the NPC list from the screen for up to 120 seconds. The poll stops once "Secretary 1" is still present and some NPC whose name does not start with "Secretary" has disappeared, with the row non-zero just before. After that, SecretaryRowNum must still be non-zero.